If a pipe client's connection fails to complete, the server silently stops accepting any further clients until it restarts. A failed connection attempt should be cleaned up and the server should go back to listening, so later clients can still connect.

Right now OnConnect calls EndWaitForConnection on the pServer from the async state. If that throws, the catch just returns. The failed pipe instance is left open, and nothing starts a new wait. Judging by the names, ListenForClient is probably the only thing that arms the next connection wait. If so, one failed handshake leaves the server deaf from then on. The fix is to close that server's pipe with ClosePipe and call ListenForClient before returning. That way the failure path matches what a normal connect presumably leads to. I still need to check that ClosePipe is fine with a pServer that was never added to pServers. I also need to check that ListenForClient can't loop tightly when the failure comes from shutdown disposing the pipe.

Separately, the event flush clears pEventsNew a second time outside the pEvents lock. The first Clear already runs inside the lock. The extra one can throw away events another thread adds in between, so it goes. A test should force EndWaitForConnection to fail and confirm that a later client still connects. It should also log events concurrently with a flush and check that none are lost.